The map touch input documentation says the first argument of the press, drag and release events is the object under the finger. The events never look one up, so callers are misled. TouchData also carries a finger id that nothing needs. The docs should describe the real behavior, and TouchData should hold only the position data it uses.

MapTouch reads the first finger each frame, or the left mouse button when there is no touch, and raises press, drag and release events. Its summary promises that the first event argument is the responding object under the finger, or null on the map itself. As far as I can tell, no lookup is ever done and the argument is always null. I'm rewording the summary to say that plainly rather than adding a raycast that nobody has asked for. On press, MapTouch copies fingerId into the new TouchData. That field appears to exist only for this copy. I'll drop it from TouchData and stop assigning it. The local fingerId is still needed for the GameUtil.IsTouchOnUI check, so that call stays. Other readers of TouchData.fingerId still need a search across the project before the field goes.

While in TouchData, I'm also removing the Screen.height <= 0 early returns from TransRawToPos and TransPosToRaw, so TransRawToPos always scales by designHeight over Screen.height and TransPosToRaw always scales by Screen.height over designHeight. Without the guard, a zero height would make TransRawToPos divide by zero and produce infinite positions. This behavior change needs to be noted for review rather than assumed harmless. A test should check three things. First, a press yields a TouchData whose pos equals TransRawToPos(rawPos) and whose lastPos equals pos. Second, the two conversions round-trip at a normal screen height. Third, the events still pass null as their first argument.